A scan can hang and never signal completion if every submitted computer finishes before preparation marks itself as done. Nothing then ends the scan, so anyone waiting on ScanCompleted waits forever. Separately, building the configuration text throws when no file patterns or file restrictions were assigned beforehand. Both cases should work: the scan must finish reliably, and unset pattern lists should count as empty.

Right now preparation calls PrepareComputerList, then sets _Prepared = true with no lock, and only aborts when _ScanThreadPool.SubmitedItems is zero. The completion path probably checks _Prepared together with _StartedItems reaching zero under a lock. So if the last item finishes before _Prepared is set, it sees the scan as unprepared and skips StopScan, and no later notification ever arrives. I'll set _Prepared and read whether _StartedItems is already zero inside lock (this), so the two happen atomically relative to the completion handler. Then, when items were submitted and none are still running, preparation calls StopScan itself. I still need to confirm that the notification path takes the same lock and reads _Prepared inside it. The empty-submission case keeps going through AbortScan, and the else branch keeps StopScan from also running there.

For the configuration loop, I'll initialize _FilePatterns and _FileRestrictions to empty arrays instead of requiring callers to assign them. The comment then needs updating. _FolderRestrictions stays as it is. Tests should cover all items completing before _Prepared is set, which must still signal ScanCompleted, and building the configuration without assigned patterns.